The method that builds quest objects from task records is hard to read and review. Each quest-type branch names its local variable differently (qp, qs, qf) for no clear reason, and the code that marks a task as rewarded sets its state to a bare number 2. Readers have to guess what that number means and whether the branches really do the same thing. I want consistent naming across the branches and the rewarded state written in terms of the existing quest condition-state enum, with no change in behaviour. That way the next person adding a quest type can follow the pattern safely.

Right now the factory logic in TaskDataManager checks taskDB.ConType against each QuestType value. For each match it creates the matching quest class, such as QuestPlayerLevel, QuestSoliderLevel, QuestGetSolider, QuestHelpFriend or QuestArenaFight, and calls Init(taskDB, progress, status) on it. If the resulting State is not -1, the quest goes into m_currentTaskList. Otherwise it goes into m_waitTaskList. Every branch has that same shape, but the local is called qp in one, qs in two, and qf in the rest. The letters loosely track the class name and sometimes don't, as with qf for QuestPassNormal or QuestRegisterDay. That makes the branches look more different than they are, and it invites copy-paste slips when a new type is added.

My plan is to call the local quest in every branch. Each declaration lives inside its own else-if block, so C# scoping allows the same name in all of them without clashes. Using one name makes the repetition obvious, and it makes any real difference between branches stand out. I am deliberately not folding the branches into a shared helper or a type-to-constructor map here. That would change the control flow, and this pass is meant to be a pure readability cleanup that reviewers can check line by line. A later refactor can build on the uniform naming. I also leave the odd class names such as QuestSoliderLevel and QuestEndLessFight alone, because renaming types would ripple into other files.

The second part is the completion path. When an entry in m_currentTaskList has a QuestId equal to taskId, its State is set to 2, it is added to m_endTaskList, and DeleteTask removes it. The literal 2 says nothing about what it means. The project already seems to have QuestType_ConditionState with a HAS_GOT member, which reads as "reward collected". Before I switch the assignment to (int)QuestType_ConditionState.HAS_GOT, I need to confirm that HAS_GOT really has the value 2. If it doesn't, this becomes a behaviour change rather than a cleanup. The cast to int is needed because State is compared and assigned as an int elsewhere in this file.

The State != -1 checks in the creation branches stay as they are. Whether the enum has a member for -1 still needs a look. I would rather not guess at one and mix a second semantic question into this pass.

No other file needs to change, since the enum and the quest classes already exist and every rename is local to its block. The PASS_NORMAL_SPECIAL_ID branch already has a different body, and I leave it untouched.

For tests, behaviour must stay identical. For each ConType handled here, a task whose Init leaves State at -1 should land in m_waitTaskList, and any other state should land in m_currentTaskList, with the concrete quest class matching the type. For completion, a task with the given id should end with State equal to the HAS_GOT value and appear in m_endTaskList, and DeleteTask should be applied to it. Asserting the numeric value 2 alongside the enum would pin down that the constant and the old literal agree.